Two problems show up during a sync. First, harvest requests carry no User-Agent, and GitHub's API refuses requests without one, so GitHub-backed sources fail. Requests should identify the program by name and version. Second, while streams are still being checked, the channel grid does not refresh with the merged channels and active totals. Progress should be visible during the check phase instead of only at the end.

The harvest step in SyncAgent builds a fresh HttpClient and hands it to Harvester, but it sets no User-Agent header, and GitHub's API rejects such requests. I don't want SyncAgent to know the app's version, so I'll give it an init-only UserAgent property that defaults to "OpenIPTV" and add it to the client's default request headers. AppHost then sets it to "OpenIPTV/" plus Version. A test should confirm that the loopback server receives exactly that string for "/list.m3u". To support this, the test server needs to record each request's User-Agent.

The refresh problem is timing. NotifyEveryMs is 300, but the window waits 800 ms before reloading the catalog, and every new notice restarts that wait. While checks keep arriving, the reload is pushed back again and again and never happens. Raising the notice spacing to 1000 ms, which is longer than the 800 ms delay, lets each wait finish before the next notice arrives. Existing tests use a 20 ms debounce, which hides the issue. So I'll add a slow-check rig mode: 150 ms per reply, concurrency 1, and the real window delays. The test then asserts that the grid fills to 30 rows and the totals move off "(0 active)" before RunFinished fires.